When a user loads a new configuration that changes the static tag limits and answers No to the confirmation, the running setup continues. However, the declined file's gateway and entity maximums stay in the loaded settings. Later status ticks or counts can read these values even though the tags were never rebuilt. Declining should leave both limits exactly as they are running.

Today the update-configuration handler has already loaded the new XML into XMLInterface when it asks its question. On No it restarts GUI_Timer_GUI, GUI_Timer_Connection and GUI_Timer_Status and reports success. It does nothing to XMLInterface.objSettings, so strNumberGatewayEntityMaxConfigured and strNumberGatewayMaxConfigured now hold the declined file's values, while OPCInterface still runs with its own integers. I could reload the old file on No. The simpler fix is to copy the two running values from OPCInterface.objSettings back into the XML settings as strings, the way the export does. Only those two limits decide the static tag count. Other loaded fields probably still differ and may need a look later.

The test should make the declined file differ visibly. I'll raise Maximum_number_Entity_to_Gateway from 4 to 31 in the second gateway's file, above the running 30. After the No, I'll check that the tag count and both timers are unchanged, assert that strNumberGatewayEntityMaxConfigured reads "30", and only then fire the status tick.